The HolderManager code has small bits of noise that make it harder to read. This copy constructor has a redundant cast in a null-conditional expression. Elsewhere there are a duplicated assignment and throwaway locals. I want this tidied up with no change in behaviour, so that the definition-loading code reads plainly and is easier to maintain.

In the copy constructor, GuidanceImage is set with a conditional expression. It yields null when definition.GuidanceImage is null and otherwise builds a new LocalFiducialGuidanceImageDefinition from it. The null branch is explicitly cast to LocalFiducialGuidanceImageDefinition. That cast is probably redundant: the other branch already has that type, so the compiler can infer the conditional's type from it alone. Dropping the cast changes nothing at runtime, and the null case still yields null. The other assignments in the constructor, such as ReferenceImage and RequiredStageAngle, stay as they are.

This is one piece of a wider tidy-up of the same namespace. I'm also removing a duplicated FillColor assignment and inlining single-use locals in the calibration loader and the definition parser. No test should need to change. The point to confirm is that copying a definition with a null GuidanceImage still leaves GuidanceImage null, and that a non-null one is still copied.